Creating a certificate from the panel should work for ordinary field values. An organization such as "R&D Lab" should keep its space in the certificate subject, while characters like &, < and > are still dropped. If the chosen certificate name is already taken, or openssl rejects a field (for example a country that is not a two-letter code), the user should see a clear message and no certificate or stray key file should be left behind. Today such cases can quietly go wrong.

The existing certificate test fills every field, clicks btCerCreate_Click and checks the subject parts. Its organization value, "R&D<Lab>", has no space, so it only proves that &, < and > are stripped to give "O=RDLab". It never tries a value with a space. It also never creates a certificate twice or passes a value openssl refuses. The test already expects that no site.local.cmd is left over, so creation probably builds a command line or script for openssl. If so, an unquoted value with a space is the likely way a subject gets split or broken, and I need to look at how the fields get into that command.

I want creation to keep spaces inside a field while still removing the characters it strips today, so "R&D <Lab>" should give "O=RD Lab". Before running anything, the handler should check whether a certificate with the requested name already exists and show "Сертификат с таким именем уже существует!". After openssl runs, it should confirm the certificate really appeared. If it did not, it should show "Сертификат не создан. Проверьте значения полей" and delete any key openssl may already have written. Checking the result afterwards seems better than copying openssl's own validation rules into the panel.

The test should pin down four things. The subject should contain "O=RD Lab". A second click with the same name should give the name-in-use message. A country of "Russia" under a new name, "refused", should give the not-created message, and the two messages should arrive in that order. Neither certs\refused.crt nor a refused.key in the working directory should exist afterwards, since a half-finished key there is probably where a failure would leave debris.